The UI tests for the schedule and chart views are not reliable under Mono. Awaits made during a test do not always resume on the thread that created the controls. Tests that run in parallel can also create controls on several threads at once. Either can make a test hang or fail. UI tests should run dependably under Mono, with awaits resuming on the test's own thread and Windows Forms messages still processed.

Right now RunOnUiThread starts a new STA thread for each test. On that thread it installs a WindowsFormsSynchronizationContext, runs the work, and calls Application.Run until a continuation calls Application.ExitThread. The test thread waits up to 60 seconds on Join and then throws an XunitException carrying the text of any error it captured. The weakness is probably Mono's own Windows Forms context, which posts to whichever thread first created one, not to the current thread. With a fresh thread per test, a later test's continuations can go back to an earlier test's thread, which is dead, so the later test hangs.

Rather than adjust this per-file helper, I want a shared helper that any UI test can call. It should set WindowsFormsSynchronizationContext.AutoInstall to false so Mono's context never installs itself. It should install a simple context that queues posts and drains them on the calling thread, calling Application.DoEvents between drains, until the task finishes or the deadline passes. It then restores the previous context and surfaces the real exception through GetResult. Mono's Windows Forms also cannot cope with controls being created on several test threads at once, so test parallelization has to be turned off for the assembly. The existing CSV/text tab test is what checks this: it must complete, not time out.